When object property updates arrive from several threads at once, the shared value cache in the client service can become corrupted. Two updates for a path that is not yet cached can each create the path's inner dictionary, so one replaces the other and a freshly written property is lost. Concurrent writes to the same inner dictionary are also unsafe. Updates need to apply cleanly under concurrency, so that every property ends up cached and the change logging stays correct. The logging rules stay as they are: new or changed values are logged, equal rewrites are not.

Right now the update path reads and writes DataDic with no synchronization. It checks ContainsKey(path), then either checks and logs against the existing inner dictionary and writes DataDic[path][pname], or it builds a new Dictionary<string, object> for the path. Those check-then-act steps are not atomic. If two threads both see the path missing, each creates its own inner dictionary, and the later assignment throws away the earlier one's property. Plain Dictionary instances also give no guarantees when they are written concurrently, so corruption or exceptions are possible.

I'm going to wrap the whole check, log and write sequence in a lock on DataDic. That way the inner dictionary for a path is created exactly once, and each inner dictionary is written by one thread at a time. I considered switching to ConcurrentDictionary, but it would not make the compare-old-value-then-log step atomic, and the outer and inner types would change for every consumer. A single lock is smaller and keeps the logic the same. The logging branches for changed values, new properties on an existing path, and brand-new paths stay as they are. The catch is that stopwatchLogger.Log now runs inside the lock, which serialises logging time too. That is probably acceptable.

Any other code that reads or enumerates DataDic, or its inner dictionaries, still needs a look. Those accesses should take the same lock, or they can still race with these writes. A test should fire many parallel updates for distinct properties on a single new path and assert that every property is present afterwards and that no exception occurs.